The properties panels for king castle, barracks and plant push their values into counter widgets through a `currentNum` field. Those widgets now expose their displayed number through `value`, so these setters no longer compile or update the display. Editing a level or limit in these panels should update the matching counter again.

Each property setter here stores the new value in its backing field and then, when its counter widget is non-null, writes the same number into the widget's `currentNum`. This covers `kingCastleCount`, `recuritCount`, `battleCount`, `unitCount`, `barracksCount` and `plantCount`. The counter widget type probably now uses a `value` member as its public way to get and set the shown number, and `currentNum` is either gone or internal. Keeping a separate `currentNum` alias on the widget would leave two names for one thing, so I am pointing every setter at `value`. The null checks stay as they are, because the panels can be built before their counters are bound.

If `value` is a property whose setter refreshes the widget or fires change events, the panels now pick that up. I still need to check whether that event calls back into these setters and could loop. Other panels or callers probably still use `currentNum` and need the same update. A test should pin down that setting each panel property changes what the related counter shows, and that a missing counter leaves the setter without error.